There is no test that blockers actually come in from the top once a level's move interval for them has passed. Two cases need covering. One is the second jollyfish, which should count its moves while fewer multi-blockers than its maximum are on the board, given that a spiral snow already is. The other is spiral snow, which should drop into any column when the level has a spiral creator. Without this, a regression in blocker spawning could go unnoticed.

The test class already drives whole levels through Play, Cells and Swipe, and then checks board state through gm.Boards and gm.PieceTypes. Blocker spawning is driven by level.blockerInfos, which holds ImpressionInfo entries with enable, interval, maxCount and spawnCount, and by level.blockerSpawnColumn. Nothing checks that a single swipe, once the interval has passed, brings a blocker in. I'd rather add one theory than two near-identical facts. Its inputs are which info slot to enable, the piece kind expected, the maximum, whether there is a creator panel, and the expected count. Setting blockerSpawnColumn to an empty array when there is a creator and to null otherwise is probably what routes spawning either to the creator or to the default columns, though I still need to confirm that in the spawn code.

The first row enables slot 1 with a maximum of 1 and no creator, and expects one piece of kind 27. The second enables slot 0 with a maximum of 2, uses a creator cell of value 13, and expects two pieces of kind 15. The starting grid seeds kind 15 into it, so the count includes both the placed piece and the one that comes in. The edge to pin down is how the maximum interacts with multi-blockers already on the board. Interval 1 with spawnCount 1 keeps each assertion tied to exactly one swipe.